The menu title's intro animation has no test coverage. Its order matters: the title scales in, the eyebrow text fades in, then the primary text fades in, and if rotation is enabled it ends on a slight tilt. A regression in that order or in the final state would go unnoticed. I want a test that pins down each stage and the resting values.

UIMenuTitle exposes uiTextEyebrow, uiTextPrimary and a shouldRotate flag, and it is driven by ResetUI followed by Init. The other UI tests here build objects with UiObject and advance time with Step, using the durations on UIAnimationManager. I write the new test the same way. It builds a title with both TextMeshProUGUI children, turns rotation on, and steps in chunks of speedMedium. Each check sits at a boundary where the previous stage should be complete and the next one partway through. The exact durations UIMenuTitle chains are not fixed by anything in the test itself, so I still need to look at the component to confirm the timing lines up.

After the first speedMedium step, scale should be exactly Vector3.one. The eyebrow alpha should be strictly between 0 and 1, and I check that loosely with InRange 0.01 to 0.99 so small timing jitter doesn't break it. Primary alpha should still be 0. After the second step, the eyebrow is fully opaque and the primary is mid-fade. The last step of speedMedium plus speedFast should leave the primary at alpha 1 and the z euler angle at 2, compared to 3 decimals because the tilt value is a float.